Several remote-control screens misbehave. After picking an entry from a list that has just closed (a channel via OK, or a recording after playing it), the same list key has to be pressed twice before the list opens again. The info panel still shows the alarm or sleep row after that timer has been switched off. The slider that shows the current value in the menu can be wiped out by the panel's own repaint. Wanted: one press reopens a list, the info panel shows only timers that are on, and the sliders stay drawn for brightness and for sound volume.

Each list key (b_channels, b_epg, b_reclist, b_timer and the one for list 2) opens its list only when video is visible and biglistcontent differs from that list's number. Otherwise it takes the closing path, which the comment says sets biglistcontent to -1. The flaw is that biglistcontent keeps its value when the list is hidden another way. After biglist_ok picks a channel, or after a recording starts playing, panel_biglist is hidden but biglistcontent still names that list. The next press then "closes" a list that is already closed and only resets the state, so a second press is needed. The existing recording test works around this: its second key sequence presses s_reclist twice, with a comment saying so.

I could reset biglistcontent to -1 everywhere the list is hidden. But there are several such places, including the OK handler and playback, and missing one brings the bug back. It is simpler to let each key's condition also open the list when panel_biglist is not visible, so that "the same list is open" means the value matches and the panel is shown. The same change goes into all five handlers so they behave alike.

For the info panel, the alarm and sleep icons and labels are hidden only inside the recordplay branch. When no recording plays, nothing clears them, so a row shown while a timer was on stays visible after the timer is switched off. I will hide all four controls before the branch. The comment will say the rows show only while that timer is on and no recording plays. The code after the branch that shows them again when a timer is active probably already exists, but I still need to check that it checks IsActive and does not show them unconditionally.

The menu slider for Picture and for Sound > Volume is drawn right after panelmenucontent.Refresh(). Refresh should paint at once, but a paint message still queued can arrive later and erase what was drawn. Calling Application.DoEvents() after Refresh lets that paint happen first, so the slider drawn next stays on screen. A cleaner fix would move the drawing into the panel's Paint handler. For now I will keep the existing structure and add a comment about why the call is needed. Nested DoEvents while handling a click needs a thought about re-entrancy, but the menu path looks short.

The tests should cover each of these. The slider test becomes a loop over three routes: brightness through b3/b1, volume through b_1_sound then menu2_0, and back to picture through b_1_picture then menu2_0. It checks that the pixel 5 px before the fill end (x 150 for brightness 70, x 170 for volume 80) is MidnightBlue and the pixel 15 px past it is not. The route name goes in each message. The test also calls DoEvents before capturing the screen so the window has painted.

The channel list test adds one more b_channels press after biglist_ok and expects panel_biglist to be shown. The recording test drops the doubled s_reclist. The alarm and sleep tests, after switching the timer off, press b_info twice. They then assert that panelinfo is shown and that info_alarm or info_sleep is not.